The game now uses one length warning for names, "What you typed is too short or too long.", on the nickname popup and in the social screens. The social tests still wait for and expect the old "Enter 3 to 20" text in friend search and guild search. They will stall or fail even though the client behaves correctly. The social tests should follow the text the player actually sees when a search name is too short.

In SocialTests, two checks depend on the old wording. The friend-search step uses PlayUntil with "Enter 3 to 20" as its stop condition after alice types "Bo". Bobby's guild search uses bobby.Play with the same stop text and asserts the full "Enter 3 to 20 characters." string. The login tests are changing to expect "What you typed is too short or too long." for a two-letter nickname, so the shared length message has probably changed. A stop condition on text that never appears makes PlayUntil run until it gives up. That is why both the wait strings need updating, not only the assertions. I am using the short fragment "too short or too long" as the wait marker because it is enough to tell the screen has arrived. For the guild search, the assertion should match the full quoted sentence. That confirms the exact text rather than a partial match.

The friend-search assertion right after the wait still names "Enter 3 to 20 characters.". That needs a look before I call this done. Either that popup shows both texts, or the assertion also has to move to the new sentence. The later guild steps, "Already exists." and the Dragons search, do not depend on this message, so I am not changing them. The tests should pin down that a too-short input, "Bo" for friends and an empty search for guilds, brings up the new warning on screen.